The UI event helper extensions for Button, InputField submit, Toggle, Dropdown and CustomDropdown events take an Action, and their Remove methods do nothing. A handler attached with Add stays attached after Remove, so it keeps firing. That causes duplicate work and callbacks into closed or disposed views. Remove should detach exactly what the matching Add attached when given the same action. Adding the same action twice may still make it run twice per event, and the doc comment should describe this accurately.

Right now each Add wraps the caller's action in a fresh lambda, such as () => { action(); } or (bool b) => { action(b); }, and registers that wrapper. Each Remove builds another new lambda of the same shape and passes it to RemoveListener. The two wrappers are separate closure instances, so they never compare equal. RemoveListener finds nothing to take off and silently returns. Every Remove overload in this region has this shape, so none of them has ever worked.

The fix is to register something that compares equal to itself on both sides. Passing the method group action.Invoke makes a delegate whose target is the action instance and whose method is Invoke. Building it again from the same action in Remove gives a delegate with the same target and method, which UnityEvent's listener matching should treat as the same listener. The arities already line up: Action.Invoke fits UnityAction, and Action<string>, Action<bool> and Action<int> fit the one-argument UnityAction<T> that these events expect. This is the smallest change.

I'm not keeping a side table that maps each action to its wrapper. The helpers are static extensions, so such a table would need its own lifetime management, and the fix above makes it unnecessary. I'm also not changing the signatures to take UnityAction directly, because that would break every caller that passes an Action. Callers still have to hand Remove the same Action instance they gave Add. A lambda rebuilt at the removal site is a different object and probably won't match, so call sites that do that need a look. The summary comment on the Button Add currently says each Add registers a new wrapper. I'll rewrite it to say that Add and Remove both pass action.Invoke and that adding twice still runs the action twice. There is another summary block between the Toggle and Dropdown helpers that I should check for the same stale wording.

A test should cover three things for each event type. First, Add then Remove then Invoke must not call the action. Second, Add alone then Invoke calls it once, with the argument passed through for the typed events. Third, two Adds of the same action make one Invoke call it twice. It's also worth pinning down what a single Remove after two Adds does, so that behaviour is recorded rather than assumed.